The surface-curve code, like other parts of the geometry library, is full of casts that change nothing: a value cast to the type it already has, or to a type the compiler would pick anyway. They make long expressions harder to read and draw redundant-cast warnings. I want them gone from this file, with exactly the same runtime behaviour, so real conversions stand out.

In this file, three spots cast for no effect. The chunk step divides (float)(shortestPath.Count - 1) by (float)segmentSize, but a float divided by an int already promotes the int to float, so the second cast adds nothing. In the anchor loop, (p / shortestPath.Count) is cast to double before it scales Destination - Source; the scaling would convert the int anyway, so the cast only suggests a fractional result that never comes. In the triangle lookup, sourceTriangle is cast to int inside the IndexArray index, but it is probably already an int. I still need to confirm its declared type, because if it is unsigned, dropping the cast changes the type of the index expression and needs checking against the IndexArray indexer. The same cleanup runs through other files, where casts to double, byte and uint that the compiler would insert anyway also come out.

I am only removing casts, not reworking any arithmetic. The integer division p / shortestPath.Count is noted in a comment as zero for every p, so the line point is always Source. Dropping the double cast keeps that result, and the problem still needs its own fix. A test should check that anchor points and subdivision output match before and after for a fixed mesh and path. Warnings and build output should show nothing else changed.